Searching for similar entries is very slow on larger data sets. Every entry is compared with every later one, and each comparison runs a character-by-character local alignment over the chosen fields. On real data a search can take far longer than it should, even though it keeps asking the same questions about the same characters and field order. I want the similarity search to be much faster. The groups it finds must be exactly the same as today, for any field order, for the "only listed fields" setting, and for text that includes characters outside Latin-1.

The grouping loop takes each unvisited entry i and calls AreSimilar against every later unvisited j. Each call first builds a field order. It copies listOrderSearch and, unless onlyListed is set, appends every index up to a.Count that the list does not already contain. That step allocates a list and does a linear Contains per field. It gives the same answer for every j, because it depends only on entry i's field count and the two settings. Then, for each field non-empty in both entries, the alignment fills a score matrix, and each cell calls substitution.getCost(a, i - 1, b, j - 1).

The cell-level call is the real cost. It runs once per character pair of every compared field, for every pair of entries, so it adds up to millions of calls. The comment on the substitution object suggests getCost does non-trivial work to classify characters. Rebuilding the field list per pair is a smaller, constant overhead, but it is pure waste, and it sits in the innermost loop over j.

For the field order, I split the construction out of AreSimilar into a helper that takes a field count. I call it once per i, with listDataSearch[i].Count, and pass the finished list into AreSimilar. This keeps behaviour identical, since a was always listDataSearch[i], so a.Count and the new argument agree. AreSimilar itself keeps its rule: every field non-empty in both entries must pass, and at least one must be compared.

For substitution, I add a static 256 by 256 float table, initialised to NaN, and fill it lazily. NaN works as the "not computed yet" marker because a real cost is never NaN. I prefer lazy filling to filling all 65,536 pairs up front because most searches touch only a small set of characters. I also prefer it to a dictionary keyed on char pairs, since a flat array lookup is cheaper in the hot loop. Characters above 255 skip the table and call getCost directly. That keeps the table small, and it stays correct, just slower, for rarer characters.

The cache lookup calls getCost on one-character strings at index 0 instead of the full strings at their positions. That only matches today's results if the cost depends solely on the two characters, not on neighbouring context. That is probably so for an abstract substitution cost like this, but I still need to confirm it in getCost. The table is shared across searches, and the volatile counters suggest work may run on more than one thread. If two threads fill the same cell at once, both compute and store the same value, so the outcome is just redundant work. A float store is a single write, so no torn value can be read. Nothing else outside these methods should need to change, though it is worth checking for other callers of the old AreSimilar signature.

A test should check that the cached cost equals a direct getCost call for a spread of pairs. These should include identical characters, case variants, digits, punctuation, accented Latin-1 characters, and at least one character above 255. The same pair must also give the same value when asked twice. At the search level, running a fixed data set should produce identical groups to today in each case: a partial listOrderSearch with onlyListed off, the same with onlyListed on, and entries where some fields are empty.